In the fluid editor, the three places that copy DataTable values into the gvFluid grid each cast the cell value to object even though it already is one. The redundant casts clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

In three separate loops, the code walks DT.Rows with a counter p, a column index k and a foreach over each DataRow. It then assigns gvFluid[k, p].Value from DT.Rows[p][k], wrapping the source in an explicit (object) cast. The DataRow indexer already returns object, and the grid cell's Value setter takes object, so the cast does nothing. It is noise, and it probably shows up as a redundant-cast hint.

My fix is to drop the cast in all three spots. The assignment stays the same, so DBNull and boxed values reach the cell exactly as they do now. I'm tempted to rewrite the loops so they use dr instead of indexing DT.Rows[p], since dr goes unused. That would widen a purely cosmetic cleanup into logic I would then need to verify, so I'm leaving it for now. Nothing else needs to change. Any existing test that fills the grid from a DataTable should still pass without edits.